The victory screen looks up each stage challenge by a bare number (1, 2, 3) when it pays out medals. This makes it easy to mix up which challenge is the time, no-damage or combo one. Those lookups should refer to challenges by meaningful names so the medal logic stays readable and matches the challenge definitions.

Right now the victory panel checks three challenges: finishing in under 180 seconds, taking no damage (ctrl.damageTaken == 0), and reaching a combo of at least 30. Each one calls stageInfo.getChallengeInfo with a hard-coded 1, 2 or 3. Nothing ties those numbers to what they mean except position and a comment. If challenge ids get reordered elsewhere, this code keeps paying medals against the wrong entry, and nobody would notice. I'll add an enum of challenge ids, kChallengeId with time, noDamage and combo, and cast to int at the call sites. That keeps getChallengeInfo's int signature unchanged for now.

The enum values have to be exactly 1, 2 and 3, so I'll assign them explicitly instead of relying on default numbering, which starts at 0. Other code that reads challenges by number, probably UI that shows medals, still needs a look so it uses the same enum. The medal math stays untouched: pay lv - completeLv only when completeLv < lv, then record lv. A test should confirm each condition still updates the same challenge entry as before.